The menu and game-state tests use their own hand-written FSM action, nested in MenuTests, to call the scripts by message. The scene's FSMs do this with PlayMaker's stock SendMessage action. The tests should use that same action, so they exercise the real component that calls DetermineDialogue, GrantPowers and ResetProperties instead of a test-only substitute.

Right now MenuTests defines a nested Send class, an FsmStateAction with public method and value fields. Its OnEnter calls Owner.SendMessage(method, value) and then Finish(). The Opening state uses it to call DetermineDialogue with true. GameStateTests borrows it as MenuTests.Send for the Powered and Power Down states. As long as this class exists, a test can pass while the action the scenes actually use behaves differently, for example in how it passes a parameter or whether it finishes. I'm dropping Send and building states with SendMessage from HutongGames.PlayMaker.Actions, setting methodName and, where the call needs an argument, parameter. Both test files need the new using directive.

The edge cases are the argumentless calls, GrantPowers and ResetProperties, and the boolean argument to DetermineDialogue. SendMessage also has to finish its state the way Send did. GameStateTests depends on that, because its Power Down to Idle transition fires on FINISHED. The existing tests should pin down that the dialogue opens and reaches Talking, and that the power states still cycle back to Idle.